The arena's challenge-refill popup doesn't refill anything. A player with enough gems taps OK and gets a notice saying the refill isn't available, so spent challenges can't be bought back. The refill should work: gems are spent, the day's arena plays start over from zero, and the arena menu shows the full challenge count again. Players without enough gems should still see the existing shortage popup.

Today ClickOk does the gem check on the client. When gems fall short it opens the shortage popup and returns. Otherwise it hides itself and opens the NoticePopup with Translation string 20004, the "not available" text. The client simply never asks the server to buy the refill. The server operation sendArenaChallCntResetOPR is what sells it, so I'll call that through NetworkMgr.GameServer.SendOPREncrypted in a coroutine and wait with the loading bar. The server stays the authority on the price. I take the remaining gem count from its reply rather than subtracting on the client, so the two can't drift apart.

The reply carries two ints: the gems left and the number of refills bought today. I store them in m_iGem and m_ArenaResetCnt. Then I zero m_MyArena.PlayCount, guarding for null since arena data may not be loaded. I set m_ArenaChallengeCount back to 5, the full count, and ask the arena menu, if it exists, to RefreshChallCnt. The popup closes only on success; on failure the error goes to ProcessError and the popup stays open.

A test should buy a refill after spending challenges. It should check that gems drop on both the client and the server, that the play count is back to zero, and that the menu shows the full count. It should also check that a gem-short player still gets the shortage popup with no server call.